The drawer training save path no longer builds against the current Database layer. It imports namespaces that are gone or unused. The tools, pockets and ROI database objects are created in ways that don't match the other Db classes. The tools object is also told to manage its own transactions, even though the save should happen in the caller's single transaction. Bring it back in line so it compiles and writes atomically.

Right now the drawer training update builds `ToolsDb` with `manageOwnTransactions: true`, and `PocketsDb` and `RoiDb` with only the connection. `DefaultToolDb` sitting beside them already gets `(logInfo.DbConnection, false)`. Elsewhere in the project, callers of `ToolsDb`, `ProfileDb` and `LocationGenericDb` are also moving to `(conn, false)`. So the second constructor argument is probably now expected positionally, and the named form no longer fits. The more important point is the `true`. The related drawer data code says training dates are set after the tool updates "inside the same transaction". If `ToolsDb` opened and committed its own transaction, the tool writes could commit even when a later step fails. I'll pass `false` to `ToolsDb`, `PocketsDb` and `RoiDb`, so every write joins the transaction the caller owns. I'm leaving `PalletsDb` and `PocketSignaturesDb` as they are, though their constructors still need a check for the same pattern.

I'll also drop the `Database.Update.Rollbacks`, `Rollbacks.Pockets`, `UpdateChangeLog` and `ToolControlSystem.Encapsulation` usings, which this file probably no longer needs. Several sibling files get the same cleanup. A test should check that a failure after the tool updates rolls back the tool, pocket and ROI changes together with the training dates, so that nothing is left partly committed.